When a power-up (invincibility, ice balls, fireballs or lightning) is granted for free, the purchase check still runs before the grant. If that check has side effects, such as taking coins or warning about low funds, a free grant probably charges the player or shows a wrong message. Free grants should never touch the player's coins.

In PurchaseInvicibility, PurchaseIceBall, PurchaseFireball and PurchaseLightening, the condition calls CanPurchase with the price first and checks isForced second. C# short-circuits from left to right, so CanPurchase is always called, even for a forced grant. Its name suggests a plain query. If it is, the order would not matter. Because the forced path exists for free grants, I expect CanPurchase probably deducts the cost or shows a prompt. I still need to confirm what it does.

The smallest fix is to test isForced first in each of the four methods. A forced grant then skips CanPurchase completely, and a normal purchase behaves as before. I prefer this to making CanPurchase aware of the forced case, because it leaves that method's contract alone. The other purchase methods and the callers of CanPurchase still need a look for the same pattern. A test should grant each item with isForced true while the coin balance is below the price, and check that the balance stays the same and the item count rises.